Some dialog classes and their public controls have names that mislead. The split dialog is named as if it were a copy dialog. Its piece-size field is named as if it held a recursion setting. The attributes dialog's date picker is named as if it marked the start of a range. Code and tests that use these names read wrongly, and the names should say what the controls actually do.

Right now the file-split path in MainForm builds a CopyDialog. It reads RecurseBox.Value into th.Recurse, though the dialog's own summary says the field is the size of one piece in KB. The field's label reads "Piece size (KB):". Its bounds run from 1 to 4194304, and its default is 1024. AttributesDialog exposes StartDatePicker, but there is only one date, paired with TimePicker. The fix is purely a rename. Nothing about behaviour changes. I rename the class to SplitDialog, the control to PieceSizeBox, and the picker to DatePicker. The designer Name strings are a separate matter: "_dtmDate" stays, and "RecurseBox" becomes "PieceSizeBox". The split worker's Recurse property probably needs to become PieceSize as well, and that class needs a look.

The file-operation tests must follow. The attributes test sets DatePicker to 2001-02-03. The split test answers a SplitDialog with PieceSizeBox set to 2. It should still expect pieces of 2048, 2048 and 904 bytes, plus big.crc. That pins down that the rename leaves the split output unchanged.